The blood altar's handler for a "consumed" report names the out value from ConfirmConsumption as if it meant "came from recovery". That value really decides whether the record is cleared, so the name misleads readers. I want names and the comment to say what the code does, with no change in behaviour.

Today the handler passes state, operation, revision, ok and Recovery to BloodAltarTransaction.ConfirmConsumption and gets back fromRecovery. When it is true, it writes null and, if Recovery, destroys the game object. Otherwise it writes the state and calls ArmDonors. The branch checks Recovery on its own before destroying. That strongly suggests the out value is not simply "this is the recovery copy". It is a decision to clear the record, probably one that ConfirmConsumption works out from several inputs. Calling it fromRecovery invites someone to drop the separate Recovery check, or to misread the non-recovery path. I'll rename it to clear and reword the comment to match, leaving the logic alone.

This is a rename only, in the same spirit as fixing misnamed flags elsewhere. Nothing else in this handler needs to move. I should still check whether ConfirmConsumption's own parameter name says the same thing. A test should pin down the behaviour. A confirmed clear writes null and destroys only a recovery copy. A non-clear result writes the state and arms donors.